In the designer's function tree, an SQL function whose name is written unquoted with dots, such as sales.dbo.total, is placed wrongly. The leftmost segment (sales) is shown as the function, and the rest ends up as its parent. The quoted spelling "sales"."dbo"."total" is expected to yield packages sales and dbo with total as the function. Both spellings name the same function, so they should land in the same place. The unquoted form should read left to right, with the last segment as the function.

Today getDotTokenized reads the unquoted name from the wrong end. At the first dot it adds "p" plus everything after that dot as a parent, and keeps the part before the dot as the remaining name. So sales.dbo.total gives one parent, pdbo.total, and sales is left as the function. That is probably what the code after the loop turns into the "f" token. The doc comment says a.b.c gives pc, pb, fa, which doesn't match the code either. Both the comment and the code treat the leftmost segment as the function, and that is the opposite of how SQL qualifies names and of what the quoted form is expected to give.

The fix stays in this helper. At each dot I take the segment before the dot as the next "p" parent and carry on with the text after it. sales.dbo.total then gives psales, then pdbo, and total is left for the function token. A name with no dot never enters the branch, so it is still the whole "f" token. Parents are added in left-to-right order, which matches the quoted path. I'll rewrite the doc comment to say a.b.c gives pa, pb, fc. Anything that relied on the old order, such as saved tree paths or other callers, still needs a look.

The test builds a schema with two mappings to the same Function. "Plain" maps to sales.dbo.total and "Quoted" to the quoted spelling. It runs UFSFullViewBuilderFunc.createMelvoRo and reads the leaf map from getFuncLeafMap. It checks that the Quoted path is exactly psales, pdbo, ftotal, and that the Plain path equals it. That pins both the order and the agreement between the two spellings.